Clicking the Fleet Console button in the settings window makes the window freeze while the app fetches a one-time console ticket from the auth-proxy. On a slow or unreachable server it stays frozen until the request finishes or fails. The UI should stay responsive while the ticket is fetched, and the page should open afterwards.

Today `OnFleetConsole` calls `AuthService.ConsoleTicketAsync(...)` and blocks on it with `.GetAwaiter().GetResult()`. That runs on the UI thread, so the whole settings window stops responding for the full round trip to the auth-proxy. If the task's continuation ever needs to get back onto the UI context, this pattern can deadlock too. The fix is to make the click handler `async void` and `await` the ticket call. An event handler is the one place where `async void` is the normal choice. Wrapping the call in `Task.Run` and still blocking would only move the wait, not end it.

The existing `try`/`catch` keeps its job: if the fetch fails, the URL opens without a ticket. Because the code now awaits, the exception surfaces inside that `try` and is not wrapped. After the await, `url` is still built up on the UI thread, so the rest of the method should behave as before. One open edge case is a double click that starts two fetches. A test could check that a failed ticket fetch still opens the plain URL.